Once a pose level ends, the PoseDrag pieces still respond to clicks and drags. Releasing a piece also fails to snap into its correct pose whenever the piece sits under a moved parent. Finished levels should ignore input, and a correctly placed piece should complete.

Right now PoseDrag.EndGame has an empty body, so the piece's collider stays on and the mouse handlers keep firing after the level is over. In OnMouseUp I compare base.transform.localPosition.y with _rightPosition.localPosition.y and trigger "Idle" if they differ by more than 0.001f. I suspect the moving transform is actually the parent, so the child's local y is not the value to compare against the target's local y. That would explain why a correctly dropped piece never counts as placed.

The fix has two parts. EndGame will disable _myCollider, which matches the change going into PoseCtrl and OtObject. OnMouseUp will compare base.transform.parent.localPosition.y instead. This assumes every PoseDrag has a parent, so I still need to check the prefabs. A test should cover three things: input is ignored after EndGame, a piece whose parent is within 0.001f of the target completes, and one outside that tolerance goes back to Idle.